The live trading service misjudges a few things today. A session can count as having open exposure because of positions that are no longer live. Trading-hours and extended-hours lookups key on the symbol ticker instead of the identifier the venue uses, so instruments whose two values differ can get the wrong schedule. The extended-hours request setting can now be left unset, and unset must mean "off". Please fix all three.

The guard after the running check in this file returns false unless some session position matches the context position or some session order matches the context order. It reads positions through GetSessionPositions, which probably returns everything the session has held, closed entries included. I am switching it to GetSessionLivePositions so that only open exposure counts. The order side stays as it is. The schedule-state and extended-hours paths both get their lookup symbol from ResolveScheduleSymbolTicker. Alongside that they read inst.Symbol?.Ticker separately, so the ticker is already available. What the resolver is missing is the venue's own identifier, so I am replacing the call with ResolveVenueId. Both paths keep the early return when the symbol or the ticker is blank.

EnableExtendedHours is becoming a nullable bool on the request, so the check turns into "!= true". With that, both null and false skip extended hours. Other code that reads this flag still needs a look to confirm it treats null the same way. Tests should check three things. A session holding only closed positions, with no matching orders, returns false. A null extended-hours setting yields null. An instrument whose venue id differs from its ticker resolves its schedule by the venue id.